Several files, including the colosseum card panel, do not compile because their using directives treat `Cute.Toolbox` and `Cute.ResourcesManager` as namespaces, but both are types. The goal is a clean build with the same asset-loading behaviour, including the colosseum special-mode banner path.

The file imports `Cute.Toolbox` with a plain using directive. That form only accepts namespaces, so the build stops here and in the sibling files that do the same. The matching directive for a type is `using static Cute.Toolbox`. Once it is in place, though, the bare name `ResourcesManager` in the special-mode branch probably means two things: the `Cute.ResourcesManager` type brought in by `using Cute`, and a `ResourcesManager` member that `Toolbox` exposes. I resolve this explicitly instead of dropping `using Cute`, which other references in the file may still need.

I call `Toolbox.ResourcesManager.GetAssetTypePath` and leave `Cute.ResourcesManager.AssetLoadPathType.UiDownLoad` fully qualified, as it already is. The arguments stay the same: "menu_arena_colosseum_special", `UiDownLoad` and `isfetch`. I still need to check the else branch and any other bare uses in this file. The other files need the same treatment. A test should confirm that the project compiles and that special mode still returns the same asset path as before.